In GetCloneCount and GetRowCount, the loop variable over a clone's child rows is named rm. That reads like "row model" even though it holds any RowBase child. It should get a clear, descriptive name so the recursive counting reads plainly. Behaviour must not change.

Both GetCloneCount and GetRowCount recurse over rowBaseModel.Items when the row is a CloneModel. Each loop binds every child as a RowBase named rm. GetCloneCount starts its count at 1, and GetRowCount starts at 0. Each adds the result of recursing on the child. The name rm suggests a RowModel specifically. That is misleading, because a child can be any RowBase subtype, including another CloneModel, and that is exactly why the call recurses. Naming it childRow says what it is: one child of the clone being walked. This matches the clearer naming being applied elsewhere, such as retorno becoming clone in CloneModel.Clone.

I am only renaming the local. The type test, the early returns, the starting counts and the recursive calls all stay as they are. Since the loop variable is local to each method, nothing outside needs updating. Existing tests should still pass unchanged. If tests exist, they should pin down the counts for a nested CloneModel tree, so that any slip during the rename would show.